When a new objective begins, there is a short window before its objects are active. A kill in that window still counts against the previous objective's stale count. Kills made before the new objective is ready should not count at all.

Today `EnemyKilled` checks only whether the current objective's type is `ObjectiveTypes.Kill`, then decrements `Enemies`. When `Progress` moves to a new objective, the Kill count is reset only after the new objects are active. So any kill landing in between decrements whatever number is left over. That can probably push the new Kill objective toward completion early, or go negative before the reset overwrites it. The `fadeIn` flag already marks that transition window, so the cleanest fix is to return early from `EnemyKilled` while `fadeIn` is true.

I considered resetting the count earlier instead. The comment says the reset deliberately waits until the new objects are live, probably because the count depends on them, so I'd rather leave that ordering alone. The trade-off is that a kill during the fade is simply dropped, which is the intended behaviour. I'll update the comment to say no kill counts until then. A test should call `EnemyKilled` while `fadeIn` is set on a Kill objective and assert that `Enemies` and `Progress` are unchanged. It should then confirm that a kill after the fade still decrements normally.